Only the file-and-session tests start each IDE with no saved session, through a helper of their own that deletes the saved config before starting the IDE. The other test classes just start a new IDE, so they can inherit tabs and settings left by whatever test ran before. That makes results depend on test order. A new IDE in any test should start clean by default. The few tests that really mean to check that a restart brings back the saved session should say so explicitly. This keeps the whole suite isolated and makes that intent readable at the call site.

Today Jobs_Files has a private static Fresh that deletes IDE.AL4.ini under Ide.Home's config folder and then calls new Ide(args). Every IDE start in that class except one goes through Fresh. The exception is J7's second start, which deliberately reopens with plain new Ide() to check that tabs, cursor position and options come back after F_QUIT. Other test classes call new Ide(...) directly. Some of them, such as the designer-width test and the menu-toggle test, reopen an IDE on a path to see that a setting persisted. The ini left behind by any earlier test leaks into whichever test comes next, unless that test starts through Fresh.

The cause is that cleanliness is opt-in and lives in one test class. The opposite case, reusing the session, is the silent default. I want to flip that. The public Ide constructor should mean a clean start everywhere. Reusing the saved session should be something a test asks for by name.

Making the other classes call Fresh, or copying it around, would keep the burden on every writer of a new test. It would also leave new Ide as a trap. So I move the deletion into the Ide helper itself. The public params constructor forwards to a private constructor taking a fresh flag and the args. A static Ide.Again(params string[] args) calls that private constructor with fresh false.

I do the delete inside the Ui.Run block, after Init() and before System_functions.parameters is set up. Init probably establishes Home, so deleting after it is the safer spot, though I should check what Init does. File.Delete is a no-op when the file is missing, so the very first test and a test that never saved are both fine.

Then every Fresh(...) in Jobs_Files becomes new Ide(...), and Fresh goes away. J7's second start becomes Ide.Again(), since it must read what the first instance saved on F_QUIT. The same applies to the second using block in the designer-width test and in the toggle test. Those otherwise would now wipe the very ini they assert on. J6's two starts and the two starts in the close-many test stay as fresh starts, because each should begin clean.

One edge to watch is J11, which opens a file in another IDE window. That flow doesn't construct a second Ide through the helper, so the new rule doesn't touch it. I should also search the rest of the suite for any other test that opens a second instance expecting persistence. Such a test would now silently start clean and might fail or pass for the wrong reason.

What the tests should pin down follows from that. A plain new Ide must show no tabs restored from an earlier test. J1 still sees only "Untitled.al4", and the J10 and J6 tab lists match exactly. Ide.Again must show the saved state: J7's tab names, file path, cursor line and font, the designer width, and the flipped toggles. Running the suite in varying order should no longer change outcomes.